When this application runs under Mono, the list grids on several Windows forms break. Columns that are meant to look hidden are set to width 0, which .NET quietly raises to the least allowed width but Mono rejects. The leading status-icon column is typed as Image, and Mono only turns a Bitmap-typed column into an image column. The grids should bind, lay out and show their status icons under Mono the same way they already do on .NET.

In this form the grid gets its columns from a DataTable, and the 21-column layout is built in pager_EventPaging. After binding, the code sets fixed widths. Columns 2, 4 and 12 get width 0, so on .NET they show as thin slivers. That works there because .NET raises 0 to the column's MinimumWidth of 5. Mono does not clamp and refuses 0 instead, so column setup fails at that point. The simplest fix that keeps what users already see is to set those widths to 5 directly. I could hide the columns with Visible = false, but that would change the look on .NET. Keeping the sliver at 5 keeps the two runtimes identical.

The second problem is the "体检情况" column, which is added at ordinal 0 as typeof(Image). When the grid auto-generates columns, Mono only makes an image column for Bitmap, while .NET accepts Image too. Typing the column as Bitmap works on both. The values written into it are probably Bitmaps already, but I still need to check the row loop, because anything that is an Image but not a Bitmap would now fail when assigned.

The same pattern shows up on other forms in the 体检中心, 财务收费, 个人中心 and 打印中心 namespaces, so I am making the same width and Bitmap edits there too. In one of those forms the row loop writes dr[8] by testing dr[7], the ID card field, instead of dr[8]. That needs to test dr[8]. A test should bind each grid under Mono and check three things: column setup finishes, the former zero-width columns are 5 wide, and column 0 is a DataGridViewImageColumn.